The sound test only checks that the pause-menu button flips flags: the audio source's mute flag, the saved "Sound" preference, the mute button and NGUI volume. It never starts from a saved muted preference, and it never checks that gameplay sounds such as the dash sound are actually silenced or heard. The test should show three things. A saved muted state is applied on load. Toggling sound from the pause menu really changes what plays during a run. Muting again silences the audio source.

Today the test starts the scene fresh, so the saved "Sound" preference is whatever the default is. It clicks SoundBtnClick twice and checks audioSource.mute, PlayerPrefs, the MuteButton, the sprite name and NGUITools.soundVolume. Nothing plays a sound, so the test would still pass if the mute flag sat on an audio source that gameplay never uses. The scene builder also gives ClickManager an AudioSource put directly on the camera object. I want ClickManager's source to be the one on the camera's "AudioManager" child instead, because that is probably where the game's sounds actually come from. The builder has to create that child, and the bare AudioSource on the camera goes away.

I will rewrite the test around behaviour. It sets "Sound" to 1 before the scene starts, and then expects the MuteButton to be active and the pause sprite to be MUTE_PAUSE right away. After it starts a run and taps to dash, the engine log should show PlayOneShot(dash) as muted. Then it pauses, toggles sound and resumes. The preference should now be 0, the muteButton inactive, the sprite SOUND_PAUSE and the volume back to 1. I clear the log, dash again, and check that the sound plays with no "muted" marker anywhere.

A final toggle checks the other direction: the preference goes back to 1, audioSource.mute is true and the volume is 0. One edge case is a stale log: without clearing it, the "muted" entry from the first dash would fail the unmuted check. The run test can also pin down that no dash sound is logged in the run's first second.